The lead tests carry their own private helpers. These open the leads page from the menu, open the new-lead form, tap a row in the suggestion popup, pick an address, write a file into the phone's data folder, and wait for the validation alert after ADD. The sync and returns tests carry similar copies of their own, so the same steps are written several times and can drift apart. Anyone writing a new scenario has to copy them again. I want these app-driving steps shared by every test class through the common test harness. The lead tests should keep asserting exactly what they assert today.

Today the lead test class ends with a block of static helpers. OpenLeads casts App.MainPage to a MasterDetailPage and finds the menu item with ID 17. It runs its NavigationCommand and waits until the current page is a LeadsDetailPage with a loaded LeadsList and no popups open. OpenNewLead runs OpenNewLeadPageCommand and waits for the form's lists. It only requires ListOfDoctorSpecialization when the network is Internet, because offline every list is read at once. PickAddress types into the suggestion popup's SearchEntry and waits for a matching Prediction. It taps that row, then reads the private leadsModel field by reflection and waits for a non-zero Latitude. TapPopupRow finds a row by its Text or description property. TempFile writes into Platform.Phone.DataFolder. Submits counts alerts, runs AddCommand and waits for exactly one more.

None of this is really about leads except the two page openers. The sync and returns test classes keep their own versions of the same ideas: a menu lookup by ID, a server-store accessor, a fixed June 2025 date, and route and plan setup. The helpers belong on the AppRun harness, which already owns the app, the backend and WaitFor.

I move the popup and file helpers onto AppRun as statics: TapRow with the same row-finding logic and the same assertion that the popup closed, and DataFile with the same body as TempFile. PickAddress also becomes a static on AppRun. The helpers that need the running app become instance methods, so calls read run.OpenLeads() and run.OpenNewLead(leads). I am not keeping them as extension methods inside each test class, because then each class would keep its own copy again. Submits stays local because its message check is specific to the lead form. Its count-then-wait logic moves into a general AlertAfter that takes any ICommand and returns the new alert. The other suites can use that too. With the helpers gone, this file no longer needs System.Collections, System.Reflection, Xamarin.Forms or ZenreVo.PopUpViews.

Some behaviour has to come across unchanged. OpenLeads still waits for the popup stack to empty, because the page shows a loading popup. OpenNewLead must keep its offline condition, or the offline test would hang waiting for specializations that never load. PickAddress still relies on reflection into leadsModel. That field is private, so the moved helper stays tied to NewLeadViewModel's internals. That is acceptable for a test harness, but a rename would break it. AlertAfter must take its count before executing, as Submits does now, because the command shows its alert on a later tick.

The shared harness also needs the usings this file drops, and the sync and returns tests switch to the shared members as well. The harness gains a Store accessor and a Menu accessor, which probably cover the local Server and Menu helpers there. The remaining ones, run.OpenMenu, OpenReturns, OpenMyVisits, OpenRoute, AddTodayPlan and June2025, still need checking that each lands on AppRun with the same waits.

No new behaviour needs a test. What matters is that the existing lead scenarios assert exactly what they did. They still check the leads list order, the offline list of three with Kothrud approved, and each validation message in order. The rejected docx and txt uploads must still leave "Select file". The offline queued lead must keep its coordinates and type ids. If these tests and the sync and returns suites pass unchanged, the move kept the behaviour.